The J28 combat test covers damage, healing, fire, daze, energy and death on a bare entity, but it never checks what happens when the local player is the one getting hurt. Three things go unverified: that the hit counts towards the player's tally of health lost, that the HUD pain indicator points towards whoever fired, and that the main camera shakes. Any of these could break silently. I want the same test to also cover a hit on the local player inside a running level and confirm all three, so these regressions get caught.

Right now the test starts with `LocalHost.Start()` and spawns a "Tank" entity on its own. That is enough for the clamping, fire, daze and OnHealthExhausted checks. But there is probably no level running, so there is no `SceneManagement` instance, no local player and no tagged main camera. The local-player reactions to damage can't run there. The shared `LevelTest.Play` helper already builds a level the way the scene holds it: camera, ship, HUD, scene management, and a local player joined offline. So I'll start the test through `Play` with the "Range" scene instead of adding another ad-hoc setup. The level component type argument looks like a placeholder here, because the test doesn't care about any level logic. Whether `NetworkBehaviorExtensions` is fine in that slot still needs a look.

The level's own camera and HUD don't carry the pieces I want to observe. On top of them I attach a `CameraShaker` to the main camera. I also build a separate HUD object, kept inactive while it's wired up, with an 800×600 `RectTransform` and a `UIPainController` whose `painIndicator` is a particle system with its own `RectTransform`. I activate it only after the fields are set, so its startup sees them. The existing entity assertions stay as they are.

For the new part, I take the local player's `EntityStats`, put the existing `shooter` 5 units to its right, and apply 25 damage through `ServerApplyDamage`. Then I step the engine once so the pain controller can update. With the shooter directly to the right, the indicator's anchored position should land at (400, 0), which is half the HUD width. Exactly one shake instance should exist, with magnitude 0.5. Finally, calling `GiveGenericStarsOnWin` should log "hp lost 25", which pins down that the loss was counted for the local player.